The app bar code has naming problems that make it harder to read and easy to get wrong. The most visible one is that the public button array on AppBarState is spelled "Butons". The empty bar's default StateChanged handler also uses meaningless parameter names. Callers should be able to reach the buttons by the correctly spelled name, and behaviour should stay exactly the same.

AppBarState carries a snapshot of the application bar. It holds an array of icon buttons, an array of menu items, and a mini flag. The button property is misspelled "Butons". The snapshot code fills it from Bar.Buttons, and Load(AppBarState) reads it back before passing it to the enumerable overload of Load. So the typo sits on a public property that at least these two places use. I'm renaming it to Buttons and updating both uses together. Because it is public, any other code that touches state.Butons has to change too, so I still need to search the rest of the project. Keeping the old name as an obsolete alias would work, but it is a small public type and the alias would only keep the typo alive.

In the same pass, EmptyBar's no-op StateChanged initializer names its lambda parameters param0 and param1. I'm renaming them to the usual s and e, which changes nothing at runtime. This matches similar cleanups elsewhere: the popup Completed handler, the storyboard opacity parameter, TransitionDuration, and the swipe threshold and distance names. The state-restore path is the only part with behaviour at stake. A test should check that a saved state still brings back the same button and menu item instances and the minimized mode, and that Load still accepts null arrays in the state as documented.